A level's opening cinema always ends after its fixed length, even when it has opened a dialogue that the player hasn't read yet. The game then unpauses and play begins with the dialogue still on screen. Instead, the cinema should keep running, with the game paused, for as long as its dialogue is open. It should end only after the player closes the dialogue. The level-flow tests need to reflect this. Without it, players can lose time or miss the story text at the start of a level.

Today the CinemaController coroutine loops on its timer and breaks once tmr reaches c.timeLength, whatever else is on screen. The level-flow tests depend on that. After "wait 4" the cinema is over and the camera has moved. Several tests run "wait 8" and then click the level background to start, on the assumption that the game is already live. The bug is that the end condition looks only at time. A dialogue opened by one of the cinema's events can still be showing, and the game unpauses underneath it.

The fix I have in mind is a small one. The loop should break only when the time has run out and Dialogue.instance.IsShown() is false. The started list records each event as it begins, so nothing started by start second gets replayed while the loop waits. I also want to reword the class summary so the extended duration is documented. I'm not adding a separate callback from Dialogue into the cinema because the polling loop already runs every frame. One edge case needs care. A cinema with no dialogue at all has to end exactly on time as before, and the IsShown check gives that for free. The dialogue's skip button may need checking too, probably, but its root is hidden in the scene setup until shown.

The tests need updating. In the first level-flow test, I should assert that IsPlaying is still true after "wait 4", because the dialogue is holding it. Then I press "/Dialogue Next" and wait a second before asserting that the cinema has ended. Every el4level4 path must close the dialogue before it clicks the background. That includes the run that follows the loser window's Restart, since the cinema plays again there.